The order query and refund query routines in the JDDPay payment code keep the platform's parsed reply in a local called `outdata1`. The trailing "1" implies a second reply variable that does not exist, which confuses anyone reading or debugging these polling loops. I'd like the variable to have a plain name in both methods, with no change in behaviour. The query result returned to callers, the log lines and the XML messages built for the refund statuses must stay exactly as they are today.

Both polling routines follow the same pattern. They post a form with `HttpHelper.HttpPost`, log the raw response and deserialize it. In the order query method the result goes into a `queryResponse` named `outdata1`. That variable is declared before the `try` because the method returns it after the loop, and it is returned even when attempts run out on a WAIT_BUYER_PAY reply. In the refund query method, `var outdata1` is declared inside the loop as a `refundQueryRelation`. There it is checked for code "10000", its `biz_content` is unpacked into a `refundQueryModel`, and its `msg` and `code` are concatenated into the XML failure messages.

The problem is only the name. Each method holds exactly one reply object at a time, so the numeric suffix carries no meaning, and it is unclear why it was ever there. A reader naturally looks for an `outdata` or an `outdata2` that would justify it, and finds none. Removing the suffix makes the intent obvious and keeps the two methods reading alike.

I'm choosing `outdata` rather than more descriptive names such as one per method. The two methods are deliberately parallel, and the rest of each method is written around this variable in the same way. A shared short name keeps them easy to compare side by side. A broader rename or restructuring of the loops would mix a cosmetic change with risk in payment code, so I keep this strictly to the identifier.

The main thing to watch is scope. In the query method the variable lives at method level, so I need to rename the declaration, the assignment inside the loop, the code check, both `biz_content` uses and the final `return`. I also need to check whether the `catch` block or any later code in that method refers to it. In the refund method the variable is loop-local, so every use sits between the deserialization and the end of the `else` branch. That means the code check, the `biz_content` check and its deserialization, and the `msg`/`code` concatenations in the REFUNDING/REFUND_CREATE branch, the other-status branch and the non-"10000" branch. I must confirm neither method already has a local or field access called `outdata` that the new name would shadow or collide with. The compiler will catch a clash in the same scope, but it would not catch a field being shadowed.

Nothing outside these two methods should need to change, since both variables are locals and their names never leave the method. The null-conditional accesses stay as they are, so null replies are handled as before. The log text, the code comparison and the message strings are untouched apart from the variable they read.

A test should confirm behaviour is identical. For the order query, a "10000" reply whose `biz_content` reports WAIT_BUYER_PAY until attempts run out should still return that last reply. For the refund query, REFUND_SUCCESS, REFUNDING, some other status and a non-"10000" code should each yield the same XML document as before, with `msg` and `code` taken from the platform reply.